The trial balance accounts relations form uses its own private enumeration of update actions (add, update, locked) when it opens its update dialog. Other list forms each use yet another local enumeration for the same idea, so the numeric action codes passed between list forms and their update dialogs are not guaranteed to agree. The form should express insert, update and view with the common action-type enumeration that the other forms are moving to. Then every list form and update dialog means the same thing by the same number, and a mismatch cannot open the dialog in the wrong mode.

Today the grid's BeforeInsert and BeforeUpdate handlers cancel the grid's own editing and call CallFormUpdate with UpdateActionEnum.Add or UpdateActionEnum.Update. CallFormUpdate returns early for UpdateActionEnum.Locked. For any action numbered above Add, it reads the current row's ID through MyTrialBalanceAccountsRelations.IDFieldName. After an OK from FormTrialBalanceAccountsRelationsUpdate, an Add appends a row holding only the ID before the row is synchronised. The person, manufacturers and status forms are being moved from their own enums (OAUpdateActionENUM, EditingModeType, updateActionENUM) to GalmeBex.ActionTypeENUM, so this form should follow. Otherwise its codes drift from the shared ones.

I map Add to ActionType_Insert and Update to ActionType_Update. The early return moves from Locked to ActionType_View, the same choice the other forms make for their no-dialog case. I keep the integer parameter and the existing structure rather than retyping CallFormUpdate to take the enum, because FormTrialBalanceAccountsRelationsUpdate takes an int too and the sibling forms keep that shape. The "greater than Insert" test depends on numeric order. ActionTypeENUM needs a look to confirm that Insert sits below Update. View is filtered out before that test, so it never reaches the ID read whatever its value is.

The update dialog must interpret the incoming int against the same enumeration. If it still compares against UpdateActionEnum it will misread the mode, so it needs checking and probably converting as well. After that I can look at whether UpdateActionEnum still has other users. A test should pin down three things. Insert opens the dialog with ID 0 and appends a new row with the returned ID. Update reads the ID from the current row and refreshes that row. View returns without opening any dialog.